The GroupRules add/rename/delete/revive test is skipped under Mono. The save helper it goes through cannot be compiled there because it references WPF's MessageBox. Successful saves should work and be testable under Mono. The error dialog only matters when a save actually fails.

Today the save method catches an exception, logs it with ErrorLog.Write, walks down to the innermost exception and calls MessageBox.Show, all inside the catch block. Because that WPF call sits in the method body, the runtime has to resolve it when it compiles the whole method. Under Mono, where WPF is missing, this throws MissingMethodException before any save runs. That is why the tests carry a custom SavesThroughWpfFact attribute that skips on Mono.

I'll move the innermost-exception lookup and the MessageBox call into a small private static method, ShowFailure, and call it from the catch. The saving method then no longer references WPF directly, and the missing type only matters when a save really fails. Logging still comes first, and the method still returns false. The message text and its Loc keys stay the same. I'll delete the custom attribute and mark the GroupRules test [SqliteFact], so it runs wherever SQLite is available and pins down that successful saves work without WPF.